A "SIFIRDAN BAŞLAT" (start from scratch) label shows up in Turkish no matter which interface language is picked. English, German, French, Arabic and Russian users should see it translated like the nearby menu labels "RAPORLAR" and "YÖNETİM / AYARLAR".

The translation table in the CYVATIX namespace maps each Turkish source string to an array of five translations, in the order English, German, French, Arabic, Russian. Entries like "RAPORLAR" and "YÖNETİM / AYARLAR" follow this pattern. "SIFIRDAN BAŞLAT" has no entry. The lookup probably falls back to the Turkish key when a string is missing, so the label stays Turkish in every language.

The fix is one new entry placed beside the other menu labels, with the array in the same five-language order: "Start from scratch", "Neu beginnen", "Repartir de zéro", "البدء من جديد", "Начать с нуля". The key must match the Turkish text the UI passes in exactly, capitals and the dotted/dotless I included. I still need to check the call site to confirm this. A test should look up "SIFIRDAN BAŞLAT" in each non-Turkish language and check it returns the matching text instead of the Turkish key.